The profitability screen (frm_rent) does not set up its grid reliably. Several places fetch grid columns by a name spelled with different letter case from the column's real name: the product column, the selection checkbox column and the tax cell. Where name lookup is case-sensitive, as it probably is on the runtime our automated screen tests use, those lookups find nothing, the setup stops early and the layout is left half done. Every lookup should find its column whatever the runtime, so the screen can be tested end to end.

Today the grid setup in frm_rent sets widths and display indexes through rent_dataGrid.Columns["PRODUTO"] and Columns["seleciona"], while the checkbox column is created with the name "Seleciona". A comment even justifies "seleciona" by saying lookup by name ignores case. That holds on .NET's WinForms, but the screen tests drive the form under Mono (the helper reads Mono's message-box field), where I expect the indexer to be case-sensitive. There a mismatched name probably gives null, the next property access throws, and the catch around the setup swallows it. Widths, display order and the "always last" position of the checkbox are then never applied. The same mismatch appears elsewhere: the click handler looks up "seleciona" to get iColumnIndex, and the recalculation reads Cells["$ imposto"] while the column is "$ Imposto".

I will make each lookup use the exact name of the column it means, "Produto", "Seleciona" and "$ Imposto", and drop the comment, because the code should no longer rely on case-insensitive lookup. I will not rename the columns to match the old spellings. The headers users see should stay as they are, and the other lookups in these blocks already use exact case. Before settling on "Produto", I still need to confirm that the query really gives the product column that exact alias. I also want to search the rest of the form for any other lookup whose case differs, beyond the ones I know of.

A test should open frm_rent the way FormGerencia does, pick a product range on the selection screen and then check the loaded grid. It should assert that the Produto column has its width and display index 1, and that the Seleciona column shows last with width 30. It should also change a value that triggers the recalculation using "$ Imposto" and assert the resulting rentability, for both a taxed and an untaxed product.